The share-photo button saves a PNG screenshot, but the Android share intent declares it as "image/jpeg". Receiving apps can be misled by this. Also, each capture leaves its screen texture alive after encoding, so memory grows with repeated shares. The declared type should match the file, and captures should not leak.

The capture reads the screen into screenTexture and calls EncodeToPNG to get the bytes it writes to the destination file. The intent, though, calls setType with "image/jpeg". The file is PNG, so the MIME type should be "image/png". Converting to JPEG to match the old type would cost quality and change more code for no gain. Once dataToSave holds the PNG bytes, the texture has no further use. Unity textures are not collected with their C# reference, so I destroy it right after encoding, before the file write and the intent code.

The file name still has only one-second resolution, so two captures within the same second overwrite each other. I leave that for now. The garage test that taps Share.Photo asserts the printed setType line, so it needs to expect "setType image/png". That test should also keep checking that the file exists and that the photo button comes back.